The product catalog view model no longer builds. It imports Redux AppState namespaces and ProdutoEntities.Validations that are no longer needed. It compares delete results against an old response-code enum. It names the item-selection page in a way that does not resolve. The file should compile again, and deleting a product should still reload the list on success.

Today DeleteProductAsync checks result.Code against EResponse.SUCCESS. Response codes across the app are being moved to one ServiceResponseCode type. Other view models are already switching their ResponseCode, ServiceStatus, ServiceErrorCode and literal 1001 success checks to ServiceResponseCode.Ok. So here I compare against ServiceResponseCode.Ok, and m_ItemExcluido is set and ReloadDataAsync is called only on that code. A null result is still skipped by the existing null check. I am probably not keeping EResponse as an alias, because one enum for success keeps the meaning the same everywhere.

The navigation call uses nameof(ViewCatalogoProdutosItensSelecao). Without the right using, that name probably does not resolve in this namespace, so I qualify it as Views.ViewCatalogoProdutosItensSelecao. That still yields the same page name string. The AppState, ActionsRedux and Validations usings look unused now, and I still need to confirm nothing in the rest of the file depends on them before dropping them. A test should check that a delete returning the Ok code sets m_ItemExcluido and reloads the list. It should also check that a non-Ok code does neither.